The login session type, MarketWatch.Shared.SessionData, is imported under a different alias in each file: UserLoginDetails in some, LoginDetails, Configurations or GlobalDataCache in others. A reader cannot tell that these are all the same per-login session object. The aim is one consistent name across the views and view models, with no change in how column visibility or role checks behave.

In this window's code-behind, the session is imported as UserLoginDetails. The constructor checks whether GETInstance.Role is null or empty. If a role is set, it lowers it and compares it against StaticStrings.Administrator, or against StaticStrings.Broker or StaticStrings.Dealer, and then walks dgBeParticipantWise.Columns. The name UserLoginDetails suggests a separate type holding user details. Sibling files use Configurations and GlobalDataCache for the same type, which points readers toward config or cache classes that are not involved. The cause is naming only, not logic.

I'll rename the alias to SessionData, matching the type it refers to. That keeps the existing using-alias pattern and the comment above it, so it is less churn than spelling out the full namespace at every call site. Because the alias and the type share a name inside the namespace, I need to check that no other SessionData type is reachable there. Otherwise the alias could shadow or clash with it. Every UserLoginDetails reference in this file must change too, or it won't compile. The same edit applies to the Saudas_Admin view, the view that compares against "admin", the Institution dealer-trader view model and the personal download view models, plus other files that use the alias. Since behaviour must stay the same, a build is the main check. A quick test that admin, broker/dealer and empty-role sessions still produce the same column visibility would confirm nothing moved.